The driving test claims to cover reverse but only checks that the car's speed drops to near zero, so it would pass even if reverse only braked and never backed the car up. It also skips the reset control and the drivetrain selector. The test should prove the car actually moves backward, that reset rights a flipped car, and that the traction-axle GUI button changes the drive setting.

Right now the test holds "Reverse" and waits up to 3 seconds for CarControl.m_Speed to drop below 0.01. A car that only brakes to a stop satisfies that, so real reversing is never checked. I'll measure the rigidbody velocity along transform.forward instead and require it to go below -1, meaning the car is travelling backward. I'm giving it 5 seconds because it first has to stop and then build up reverse speed. Reading velocity directly also avoids depending on how m_Speed is defined, since it might well be an unsigned magnitude.

Next I release Reverse, flip the car onto its roof with Euler(0, 90, 180), hold "Reset", and step one frame. The car's up vector should then be within 1 degree of world up, and its y position should be above 1.5, so it sits lifted clear of the ground. After that I click the "RWD" GUI button, step a frame, and assert that CarSettings.getTractionAxleStr() returns "FWD". The button seems to be labelled with the current setting and to toggle it, though I still need to confirm that in CarSettings. The test's name needs to change to match this wider coverage, and the check that the log has no ERROR lines stays at the end.